In TextHide, the field that holds where a floating label drifts to when it hides is named as if it were the starting position. In fact it is the point the text moves toward. The misleading name makes the hide animation hard to follow. It should read as what it is.

Right now Hide() sets m_is_hide and stores transform.position plus transform.up times m_distance in m_begin_pos. Update then lerps the label toward that point by m_move_speed times deltaTime each frame. It destroys the object once the distance drops below 0.1. So the stored value is the destination, not the beginning. Anyone reading "begin" would expect the label to return to where it started. The fix is a rename to m_target_pos. The lerp, the threshold and the way the point is computed all stay the same. I prefer a rename over adding a separate start field, because nothing needs the original position. It is a private field, so only this class uses it.

I'm doing similar naming cleanups alongside: set_pos_y, which actually offsets x, and m_sound_volume, which is really an on/off flag. Behaviour should not change anywhere. Compiling and checking that a label still rises and disappears is enough.